Creating a PMIC measurement that has no current reading still forces callers to pass an explicit null for the current register. That makes voltage-only measurements noisy to build, especially in the new core tests. The current value should simply be treated as unavailable when it is left out.

`PmicMeasurement` is a positional record. `CurrentRaw` is documented as "Null means unavailable", and `OutputsEnabled` after it already defaults to null. But `CurrentRaw` itself has no default. So any caller that only has the rail, selection and voltage byte must write a bare null just to get past it. That is awkward in tests that exercise the `Voltage` text, such as the "Outputs disabled" case for a zero raw value with `Selection` below 4 and `OutputsEnabled` false. The same clean-up around the test suite gives `I2cTransaction` a default `readCount` of 0.

I'm giving `CurrentRaw` a default of null rather than adding a second constructor or moving the parameter. Moving it would silently rebind existing positional callers, while a default keeps every current call site compiling with the same meaning. Record equality and the parameter order stay as they are. A test should build a measurement without a current value and check that `CurrentRaw` is null. It should also set `OutputsEnabled` by name and check the `Voltage` text.